Editing data in the grid visualizer goes wrong when the shown set is not the Training set, or when table positions no longer match Row values. A row the user adds is numbered from the Training set's row count, even while a different set is displayed. When pending edits are applied, modified and deleted rows are located by their position in the table rather than by their Row value, so the wrong rows can be changed, highlighted or removed. Applying deletions should also not be treated as fresh user deletions. Edits should always hit the rows the user actually touched.

In the handler for newly added rows, a row with a null primary key gets the next index after the highest pending new row. If there are none, it gets the row count of IncommingData[SetType.Training]. That count is only right when Training is the shown set. When another set is selected, the new row's Row value starts from an unrelated count. The fix is to take the count from the set chosen in setTool, cast from SelectedItem to SetType, and to reword the comment so it no longer mentions Training.

When edits are applied, modRows and deadRows are keyed by the Row value, which is the table's primary key. The code uses those keys as positions: tbl.Rows[mRow.Key] for modified rows, dgvrc[mRow.Key] for painting, and tbl.Rows[deadRows[i]] for deletions. Those only agree while every row sits at the position equal to its Row value, and deletions or a set that does not start at zero probably break that. I will look rows up with tbl.Rows.Find by key. For painting I need the grid position, so I will take tbl.Rows.IndexOf of the found row. That assumes the grid row order follows the table's row order, which I still need to check with sorting in mind. Deleted rows are still collected into an array before any Remove, so removal order does not matter. The existing comment only needs to say they are found by Row value.

Removing rows raises RowDeleting, and table_RowDeleting probably records deletions for undo and for deadRows. If it ran during apply, it would feed the applied deletions back in as new user edits. So I unhook the handler around the removal loop and reattach it afterwards. Tests should cover: adding a row while a non-Training set is shown; applying a modification and a deletion after earlier rows are gone, checking the correct rows change; and checking that applying deletions does not add new pending deletions.